Gem socketing has no end-to-end check against the game server. A player should be able to put a gem from their bag into an empty gem slot of the equipment a hero wears. The gem should then leave the bag, and the server-side equipment should record it in that slot. A slot beyond what the item's quality allows, such as a second slot on a purple item, has to be refused. Without coverage, this path can silently break.

The bag tests already drive a logged-in client against the local server, seeding role state with NewRole and waiting with LoginTests.RunUntil. None of them touches EquipGem. The item table also has no equipment that can hold a gem. It has a blue sword, 41007, but nothing purple. So I add a purple sword, 41008, to the table with its name and description strings. The description says it can hold one gem. That gives the test an item whose slot count comes from its colour rather than from anything the test sets.

In the test I put 41008 on hero 1's first equipment slot and a gem item 1301 into the bag. I wait until the client sees both. Then I set the EquipGem state the UI would normally set: role, equip index, an empty slot state, and the clicked slot. I first call InserEven on slot index 1, which purple should refuse. Then I call it on slot 0.

The assertions I care about are threefold. The client's GemID[0] becomes 1301. IsBagHasItem(1301) turns false. The server hero's GemID array reads exactly {1301, 0, 0}. That exact array matters: it proves the refused slot-1 insert wrote nothing and consumed no gem. The gem count was 1, so a second successful insert could not have happened without leaving a trace.

The server-side handling of the insert request, and the colour-to-slot-count rule, still need a look in the other files. I clean up in finally, resetting ClientSocket and restoring the proxy like the neighbouring tests.